When I pick an item on the purchase order screen, it should become an order line that shows its unit and last price. Today the add fails. Re-adding an item already on the order should add a new line only when its unit differs from the existing line's. The test for the order tab should cover adding a line this way.

Today, when an item is already on the order, the screen imports the new line only if the existing line's gcItemUOM cell, trimmed and upper-cased, differs from the new row's ConvFactor. That compares a unit against a conversion factor, which is the wrong column. It also probably breaks once the look-up rows carry the line table's names. GetPOItemInfobyItemCodeBySupplierCode currently returns ItemCode, PUOM and Price. There is no rowCount column, so the numbering fails before anything is imported.

I will alias the query's output to UOM, ItemPrice and a zero rowCount, and add rowCount to the detail table, so that ImportRow lands in matching columns. The last-price read then has to use ItemPrice. The duplicate check should compare the UOM column on both sides through Comm.DBCol_Common_UOM, keeping the trim and case-insensitive match. A null grid cell would still throw on ToString, and that is worth a look. The test should pick an item and show it becomes a line with its unit.